The test host's HUD scene gives the floating-text pool no templates, so the floating damage numbers fail to show. The tests currently hide the "No settings of template found" error along with the missing-sprite ones. The floating numbers should work in the hosted scenes, that error should count as a real fault again, and a battle test should confirm that a hit on the player shows its number.

Today Faults() filters out any error containing "Sprite Not Found", "Couldn't find sprite" or "No settings of template found". The comment treats the floating texts' looks as unshipped art. In fact the scene setup can supply them. The Base scene holds an Archmage.UI.UIFloatingTextPool, but nothing sets its templates or its pool prefab, so asking for a template guid probably logs that error and shows no number. The fix belongs in the scene contents. I will let a field value that begins with '[' or '{' be read as JSON of the field's type. Then I can set UIFloatingTextPool.templates to two entries, "floatingtext-player" and "floatingtext-enemy", with the same motion settings, and point pool.prefab at UI/FloatingText. That is better than keeping the error silenced.

With the looks supplied, the template error comes out of the filter, and any return of it fails the tests. Only the sprite errors remain excused. In the shipped-battle test, after the spark cast, I wait with GameHarness.Until for some UIFloatingText whose TMP_Text, with any trailing '!' trimmed, parses as a positive integer. That confirms that the enemies' first hit on the player shows its number over the HUD.